Temporary merged format styles are released inconsistently. The column-width measuring code calls `Release()` on them, other grid code calls an unclearly named method, and neither matches the usual .NET cleanup pattern. Anyone reading or extending the autosize paths (column header, cell, header total, and the other width helpers) cannot tell whether these styles must be cleaned up, or how. Every place that frees a temporary format style should use the standard `Dispose()` call. Measured widths and the rules about which styles get freed must not change.

In this file the width calculations build chains of GridEXFormatStyle objects: a themed style, a row style, the column default, the header style, the cell style and the cell format style. Most of these are merges of a parent style with a more specific one. When measuring is done, the code frees the temporaries with `Release()`. In the large cell-width method each step is guarded by an identity check, for example `cellStyle != cellFormatStyle` and `headerStyle != themedFormatStyle`. A merge that added nothing can return its parent unchanged, and that shared instance must not be freed twice. The smaller helpers free their styles without a guard, and they free `gridHeaderTotalFormatStyle` only when it is not null. In other files that are changing at the same time, the same cleanup is called through `cjq()`, merges go through `a(...)` and fonts through `cjo(...)`. Those call sites are moving to `Dispose()`, `Merge(...)` and `GetFont(...)`.

The need here is consistency, not a fault in behaviour. With two spellings of the same cleanup, it is hard to check that every merged style is freed, and the type does not follow the disposal convention callers expect. Once the other files call `Dispose()`, this file has to call it too. Otherwise it relies on a second entry point that probably goes away or just forwards to `Dispose()`. That still needs a look in the GridEXFormatStyle definition.

I am only swapping the method name at each call site. I am not rewriting these blocks into `using` statements. The guarded releases depend on identity comparisons between styles that may be the same object, and a `using` block would dispose unconditionally, which would break exactly the shared-instance case those guards protect. So the conditions, their order, and the unguarded frees in the helper methods all stay exactly as they are. The `texBuffer.Release()` calls stay as well, because that buffer is a JNSBO, a different type, and it is not part of this rename. In the header-width branch the code sets `columnHeaderStyle` and `formatStyle` to null after freeing them, and that stays too.

A test should pin down that the autosize widths for headers, cells, header totals and the remaining width helpers come out the same as before. It should also check that disposing a merged style never disposes the base style it came from when the merge returned the same instance. Calling a width method twice in a row should still work, which shows that the shared styles stay usable.